The CharPanel test fixture builds its ground collider by hand with a new GameObject, an added BoxCollider and a manually set position. Other tests already build boxes through a shared helper. The ground should be made the same way so setup is consistent and easier to maintain.

Today `Ground()` creates a GameObject named "Ground", attaches a BoxCollider, places it at (0, 0, 2) and scales it to (100, 100, 1). `Location.Box`, from the Tests.Crafties.Manipulation namespace, already appears to build a named box at a position. So I'll call it with the name "Ground", no parent, the "Default" layer and the same position, then set the same scale on its transform. That means adding a using for Tests.Crafties.Manipulation.

I'm using the helper instead of keeping a separate hand-built path so that ground objects in every test get the same components and layer. I still need to check that `Location.Box` adds a BoxCollider, or something equivalent, because tests here probably raycast or collide against the ground. I also need to check that passing a null parent and the "Default" layer matches the old bare GameObject, which had no parent and sat on the default layer. The existing CharPanel tests that rely on the ground should keep passing unchanged. That is what pins down the behaviour.